Three event handlers on the main form have names that don't match the controls they serve. The merge-output checkbox handler is a leftover designer default. The encode-location checkbox handler has a typo. The new-preset button is wired to a handler named like an OK button. This makes the code hard to navigate and easy to misread. The handler names should match their controls, with behaviour unchanged.

The designer file wires mergeOutputCheckBox.CheckedChanged to checkBox1_CheckedChanged, which is a generic default name. It wires encodeLocationCheckBox.CheckedChanged to enclodeLocationCheckBox_CheckedChanged, which carries a typo. It wires createNewPresetButton.Click to OKButton_Click, although that handler actually logs that the user is saving the current preset. Someone searching for the preset button's logic, or for the merge filtering, lands on names that point elsewhere. I'll rename each method in the form's code file to the control_Event pattern: mergeOutputCheckBox_CheckedChanged, encodeLocationCheckBox_CheckedChanged and createNewPresetButton_Click. I'll update the three EventHandler hookups in the designer to match. Both sides must change together, or the build breaks on a missing method.

One merge-related comment refers to checkBox1_CheckedChanged by name when explaining why MergedOutput.mp4 is excluded, so it needs the new name too. I should also search the project for any other references to the old names, such as resources or other forms, though I'd expect none. Only the identifiers move; the method bodies stay as they are. That includes the merge-only quirks the doc comment already notes. No behavioural test is needed. A build plus a quick manual click on each of the three controls confirms the wiring still fires.